The thermal printing service source has collected small bits of clutter that make it harder to read and review. There is a sleep interval built by parsing a string, a printer-list string that is built and trimmed but never used, explicit closes inside using blocks, a stray double semicolon, and a needless conversion of a literal. Remove this noise without changing any runtime behaviour: heartbeat timing, printer discovery, logging and barcode sizing should all work exactly as before.

This is a behaviour-preserving tidy-up. In the heartbeat loop, `Thread.Sleep(60000 * int.Parse("1"))` parses a constant string on every pass only to multiply by one. The plain `60000` gives the same one-minute wait. In `GetInstalledPrinter`, `fullList` starts empty, and the only thing done with it is a trailing-comma trim before return. Nothing in the method appends to it, so the trim never fires and the value goes nowhere. I'll delete the variable and the trim together. If I removed only one of them, the code would either fail to compile or leave a pointless check behind.

In `LogWriter`, the `StreamWriter` sits in a `using` block, so `Dispose` already flushes and closes it. The explicit `objWriter.Close()` just closes it a second time, which is harmless but redundant. The same cleanup applies to the near-identical logger elsewhere, which also has empty-string concatenations to drop. That other file's handler also has a `Message.ToString()` that can lose the `ToString()`. Its uninstall path assigns a fresh `InstallContext` and then immediately overwrites it with `this.Context`, so the first assignment can go.

In the barcode routine, the doubled `;` after the `Enum.Parse` call is an empty statement, and `Convert.ToInt32(125)` on the "Medium" case is simply `125`. I'm leaving the surrounding structure alone. No test should need changing. If anything is worth pinning down, it's that the printer count is still logged and returned, that log lines keep the `[HH:mm:ss] message` format, and that the Medium QR height stays 125.